Booking stock against pending incoming-goods rows corrupts the total stock figure (fWarenbestandGesamt). When a row is only partly consumed, its whole incoming quantity is still subtracted. The combined change is then applied to every touched row, not only to the row it came from. For example, rows of 4 and 10 both lose 14. Each row's total should drop by exactly the amount taken from that row, so stock levels stay correct.

Right now the consuming loop walks the location's incoming rows. A fully used row gets a new fZulauf of 0, and a partly used row gets fZulauf minus change. In both branches the row's full fZulauf is subtracted from the single stockInChange. The update loop then adds that one stockInChange to fWarenbestandGesamt on every row in stockInUpdates. That is two faults: partial consumption is overcounted, and each row's total absorbs every other row's consumption. I fix the partial branch so it subtracts only (int)change. That keeps stockInChange a true running total, in case something else relies on it, which still needs a look.

For the per-row update I compute the delta from data I already hold: the new value in stockInUpdates minus the original fZulauf of the matching row in locationStock. That is exactly the negative consumed amount for that row. When book.HasDifference is set, the delta is 0, which keeps today's behaviour where stockInChange stays 0 in that branch. I deliberately avoid a second dictionary of deltas. The lookup assumes every key in stockInUpdates comes from locationStock and that fZulauf there is still the pre-update value. A test should book a quantity across rows of 4 and 10 that fully uses the first row and partly uses the second. It should check that each row's fWarenbestandGesamt falls only by its own consumed amount, and that a booking with a difference leaves the totals unchanged.